The quiz test fixture attaches the question board under the manager, which is not how the game scene is built. Tests should mirror the real layout, with the board as its own root UI object. Otherwise bugs around scene changes and replaying a game stay hidden.

Today Jogo creates the "Manager" object with its AudioSource and then calls Filho(g, "Board"). That makes the board a child of the manager, so the board shares the manager's lifetime. In the real scene the board is probably a separate root. If the manager outlives a scene load, the board is probably destroyed while the manager keeps its questionBoard reference. The fixture can never reproduce that. I want the board created as its own root GameObject with a RectTransform, since it is a UI object, and not parented under anything.

The questions stay children of the board and are built inactive as before, and monta still fills Q0. The comment must say the board is a root. Tests should pin down a few things. After a scene change, m.questionBoard reads as null. Playing a game twice in a row, as the sphere, kryptonite and flash tests will do in loops, still wins each time. A win by touch is followed by no fail, and a fail by touch is followed by no win.